The admin program does not build because its forms still refer to namespaces that are no longer available, such as AlneNo.SmartBatch.Win and AlneNo.SmartBatch.AdminFacade. The operation form should compile against what the admin project actually has, with its behaviour unchanged, so the tool can be built and shipped again.

FrmOperation imports AlneNo.SmartBatch.AdminFacade and AlneNo.SmartBatch.Win and derives from the fully qualified AlneNo.SmartBatch.Win.BaseMultiListUpdateForm. When those namespaces cannot be resolved, this file fails to compile, and so does the whole admin program. The same kind of stale using directive turns up in other forms, for example Security.Service, Exceptions, Facade.Untyped and SbAdmin.Frm, so the cleanup has to go project-wide, not stop at one file.

I will drop the two imports and name the base class without a namespace. That way it resolves through AlneNo.SmartBatch.SbAdmin or one of the remaining imports, probably SbAdmin. I still need to confirm that BaseMultiListUpdateForm is defined there with the same members FrmOperation overrides. If it is not, the bare name will fail, or it could bind to something else.

I also need to check that nothing in the form body used a type from AdminFacade. The build is the real test. After that, the operation form should open, list and update exactly as it did before.